CustomizeExpatReports implements its report-customize interface by naming the full `Landevel.UI.IReportCustomizeDialog` path on each member. The payroll forms that sit next to it (the payment advice and paysheet dialogs, the master forms) are moving to short, unqualified interface and base-type names. This dialog should follow the same convention and name the interface the same way they do. That keeps the payroll UI consistent and stops each file from hard-coding a particular namespace path.

Right now four members of CustomizeExpatReports carry `Implements Landevel.UI.IReportCustomizeDialog.…`. They are GetObjectToSerialize, GetReportWindowID, UpdateControls and UpdateReportParameters. The payroll dialogs next to it are dropping `BELMEVEL.Infrastructure.` in the same way, and the IMultiUserSecurity and IDataEntry implementations are dropping `Landevel.` and `Common.`. So the aim is one unqualified `IReportCustomizeDialog` name that the project resolves through its imports. I'm not rewriting the qualifier to some other namespace. That would just swap one hard-coded path for another and undo the point of the cleanup.

The member bodies stay the same. GetObjectToSerialize still calls UpdateReportParameters before it returns DisplayOptions. UpdateControls still calls FillCombo first so the stored eSortingMethod is already in the list when it is selected. The risk is in name resolution. The short name has to resolve to exactly one `IReportCustomizeDialog`, through file or project-level imports, and I still need to check which imports cover this file. If two namespaces both expose the name, the `Implements` clauses become ambiguous and the build fails. The class declaration's own `Implements` line also needs a look, so it names the same interface the members do. The build is the real test here: it has to compile with no ambiguity. A quick check that GetObjectToSerialize still returns DisplayOptions matching the checkbox states on screen would confirm that the report customization round-trip still works.